In the sales invoice, if a product is picked on a line while the voucher date cannot be parsed, PI45 is shown. After the date is fixed, the next line's amount stays blank when quantity and rate are entered. Amounts should recalculate again after that error, so users don't save invoices with wrong or missing line amounts.

The grid's change handling in the sales invoice form is probably gated by isValueChange. The handler probably clears it while it does its own cell writes, so that those writes do not set off more recalculation, and sets it back when it finishes. When something throws, such as the voucher date failing to parse during the product pick, the catch only shows the PI45 message. isValueChange is never put back, so every later edit in the grid is ignored. My fix is to set isValueChange back to true in that catch, ahead of the message. A finally block would be tidier in theory, but I don't want to touch how the success path restores the flag. The catch is the path that leaks, so that is where the fix goes.

The test creates a product, opens a fresh form, adds a grid row and gives the grid focus. It sets txtVoucherDate to "x" while the grid has focus, because the date box's Leave would write a date back. It then picks the product on row 0 and checks that a PI45 message appears. Next it restores the date, fills the following line, and asserts that row 1's amount is 30. Last, it deletes the product.